In the fruit-throwing shooting scenes, the three spawn pots sit too far in front of the player (6 m ahead and 2 m down), so the thrown fruit stays distant and is harder to track and hit than it should be. The pots should sit closer, at 4 m ahead, with the same height, spacing and upward throw. Separately, the comment on the play-bottle ball's missing gravity reads confusingly and should say plainly why the ball has none.

ThrowField finds SpawnPot01 to SpawnPot03 under the field and places each at x = i * 2 - 4 (so -2, 0 and 2), y = -2, z = 6, turned -90° about x so the pots throw upward. The fruit (Apple, Pear, Pineapple, Banana, Watermelon) therefore rises 6 m out, which is farther than the game wants. I am only changing z from 6 to 4. The rotation, the 2 m drop and the 2 m sideways spacing stay as they are. I could instead weaken the throws or move the player, but the distance is a single literal here and the header comment states it. Moving the pots keeps the throw feel the same and just brings it closer, so I will update that comment to say 4 m too. Nearer pots also mean the side pots sit at a wider angle from the player's view, which is probably still fine at 2 m apart.

The fruit-shooting test calls ShootAt with 0.4f on whatever fruit is shown. With the fruit nearer, I tighten that value to 0.1f so the test shows the fruit can be hit with the smaller figure at the new distance. I also rewrite the BottleBall comment. The code holds the ball in front of the player by setting its position each frame, and gravity would keep building its downward speed while it is held. So the ball has no gravity and flies straight once thrown.